When the delete runs and opening the connection or starting the transaction fails, the error escapes outside the try/catch. The result is then not set to Cancelled, and the rollback path does not run. Any failure at that stage should go through the same handling as the delete itself: the error is rethrown for the outer handlers, and the result falls back to Cancel.

Right now the delete path opens `this.Connection` when its state is Closed and calls `BeginTransaction` before entering the try block. If `Open` or `BeginTransaction` throws, the catch block never sees the exception. It skips the rollback, skips setting `result = RecResults.Cancelled`, and skips the rethrow it is meant to own. The wait box has already been started by then, so this path also bypasses whatever cleanup follows the catch. I want that cleanup to still run, though I need to check how the later code handles `connectionOpened` and the wait box.

I'll declare `atomic` as null ahead of the try and move both the open and the `BeginTransaction` call inside it. Then the catch has to guard the rollback against a null transaction, because the failure may happen before any transaction exists. I prefer this to a second try around the open alone, since one handler keeps the Cancelled fallback in a single place. A test should force `Open` or `BeginTransaction` to fail and check two things: the result is Cancelled, and the original exception reaches the outer handler rather than a NullReferenceException from the rollback.